The group-search dialogs opened from the main form (the compare/with group pick and the Compare filter search) are never released after use. Each opening leaves a form's window resources behind until garbage collection. Release them as soon as their results have been read, including when the user cancels.

In both handlers I create a `searchDialog`, call `ShowDialog()`, and then read its properties. In the first handler these are `GroupCompare` and `GroupWith`. In the second they are `SelectedGroup`, `DescriptionFilter` and `CodeFilter`. Nothing releases the dialog afterwards. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. Repeated searches pile these up.

I don't want to wrap the code in a `using` block, because that would reindent long handlers. Instead I call `Dispose()` right after the last property read, which also keeps the results safe. The first handler reads both values into locals first, so I dispose before checking for -1. The second handler has an early return when `SelectedGroup` is empty, so that branch also has to dispose before returning. The filter strings are copied into fields before disposal, and they are plain values, so they outlive the form. Other handlers that show dialogs the same way probably need the same treatment.

A test should open and cancel each dialog repeatedly. It should confirm the dialog ends up disposed and that the selected filters still apply afterwards.